The code that lays out parameter text boxes from the "#"-separated position message uses the generic names `array` and `num`. These make it hard to see that the values are coordinate pairs. The names should say what the data is, with behaviour unchanged. This matches the naming cleanup going on across the UI code.

When `textPosMessage` is not empty, this block splits it on "#", converts each piece to a double, and steps through the result two at a time. The first value of each pair, divided by 100, becomes `left` and the second becomes `top`, and a text box is placed for the matching parameter key. The array is called `array` and the loop variable `num`. Neither name says these are coordinates, and the existing comments have to make up for that. I'm renaming the array to `coordinates` and the loop variable to `coordinate`. Other handlers in the UI are getting the same treatment, for example `str` becoming `rebarGrade` and `temp` becoming `levelName`.

This is only a rename, so the logic stays as it is. The guard `j < coordinates.Length - 1` still skips a trailing unpaired value, and the index `j` still advances by two per pair. The loop variable is never actually read; the loop only uses `j`. I could have rewritten it as a stepped for loop, but that would change the structure, and I want this to stay a pure rename. I need to catch every use of `array` in the block. A test should confirm that a message with an odd number of values produces the same text boxes as before.